Tests can't start the game as if it were opened from a deep link. They need a way to do that so the deep-link flow can be checked. In that flow, the character screen's Play goes straight to the TV menu without the input selection screen, and that behaviour currently has no coverage.

TestHost.Start resets the service locator's container and the player loop. It then builds a Host from a data folder, loads the scene with a control mode and runs one frame. Nothing in that path lets a test say the player was started by a link. So a menu test can't reach the deep-link branch where the character Play skips InputSelectionPanel. Host itself probably needs to take an optional link in its constructor and treat it as the launch link. That part still needs a look on the Host side.

I'll add an optional link parameter to Start and pass it to the Host constructor. It defaults to null, so the existing callers behave as before. MenuTests.StartMenu forwards dataFolder and link. A test starting from a link like "instanttennis://play" should then assert two things: that MenuTvGameMode is current, and that the captured screen output never reports the input panel being shown.